The grid cell painting handlers in the data editor create a brush and a 3-pixel black pen on every paint call for highlighted cells and never release them. Repainting therefore keeps leaking GDI handles, and the editor can slowly degrade during long use. Each paint should free the drawing objects it creates.

The two CellPainting-style handlers each take the same path for a highlighted cell. They fill with parentBrush, build a new Pen(Color.Black, 3), and draw a rectangle inset from e.CellBounds. Then they mask Background out of e.PaintParts and call e.Paint. Neither the brush nor the pen is ever disposed. These handlers fire for every visible cell on every repaint, so the GDI objects pile up until the finalizer gets around to them. I'll dispose both right after DrawRectangle, once they are no longer needed and before e.Paint runs.

Using blocks would be the tidier idiom. I'm keeping explicit Dispose calls to match the small fix elsewhere that adds pen.Dispose() after the border lines. One caveat: I should confirm parentBrush is a new brush and not a shared system brush such as Brushes.X, because disposing a shared one would throw. A test should show that GDI handle counts stay flat across repeated grid repaints.